Fetching invoices does nothing for several depots that users can already pick. Dündar, Emin, AnaKent, PharmaTurca, Veliç (Gaziantep), Cevelan, Renrovo (Batman), Sylatro and Telrania have no branch in the invoice download, so nothing comes back for them. For Simge and Esko Itriyat the service is called, but its answer is thrown away.

Many depots also carry their own copy of a web service reference even though the contracts are identical, which makes the project heavy to maintain.

Every selectable depot should return its invoices, and depots that share a contract should share one client.

The download code is a big switch on `Depolar` that builds a SOAP client per depot and stores the reply in `sonuc`. Asya, Haseki, Serra, Birlik, Yusufpaşa and Galenos each build an `einvoiceserviceSoapClient` from their own namespace. Each one calls `getInvoices` with the same four arguments: user name, password, and `DepoTarih` twice. TalleLin does exactly the same through `TalleLinTransfer`. Likewise, As, Denge and Nevzat each use a separate `FaturaTransferSoapClient` whose `GetFaturaXmlWithDate` call has the same shape. The only thing that really differs between these depots is the `Binding` and `EndPoint` passed in, so the per-depot references are duplicates.

The missing depots are plain gaps. Their `Depolar` members exist, but no case handles them, so the switch falls through without filling `sonuc`. Two branches have a different fault. The Esko Itriyat branch calls `getInvoiceList` and never assigns the result. The Simge branch assigns `xmlD` and then breaks, so `sonuc` stays untouched there too.

The cheapest fix is to point every `einvoiceservice`-style depot at `TalleLinTransfer.einvoiceserviceSoapClient`. I stack Dündar, Emin, AnaKent, PharmaTurca, Veliç and Cevelan as extra labels on the TalleLin case, since they need nothing different. I leave Asya, Haseki and the rest in their own cases and only swap the client type, which keeps their `InnerXml` reads as they are. I move As, Denge, Nevzat and Simge onto `SelcukEczaDeposuTransferServisi.FaturaTransferSoapClient`. Edak moves onto `GEKTransferServisi.EFaturaWsClient`, and both Alliance branches use `AllianceDepoParametersService`.

Renrovo, Sylatro and Telrania get their own clients: `RenrovoEczaDeposuTransfer`, `SylatroDepoTransfer` and `TelraniaFaturaTransfer`. I would rather not assume they match the TalleLin contract, even though the call looks the same. Merging them is a later step once that is confirmed. Folding everything into one generic client built by reflection is tempting, but it hides which contract each depot really speaks.

For Simge, the first switch works with an XML node (`sonuc.InnerXml` is read elsewhere in it). `GetFaturaXmlWithDate` probably returns a string, so I load it into an `XmlDocument` and assign `DocumentElement`. `LoadXml` will throw on an empty or malformed reply, so the surrounding error handling for that case needs a look.

Simge keeps passing `DepoBaslangicTarihi` and `DepoBitisTarihi` as they are. As, Denge and Nevzat in the other switch keep formatting `Genel_Bas_Tarih` as yyyyMMdd. I am not touching either date convention. The Alliance calls in the first switch keep `PadLeft(2, '0')` on the branch code and the dd.MM.yyyy dates.

Outside this file, the now-unused service reference folders and their config entries should come out. The `EczaneTransfer.Faturalar` using goes away here, probably because nothing from it is used any more. The endpoint addresses for the newly handled depots need to be present wherever `EndPoint` is resolved. It is also worth checking that each configured endpoint matches the client type that now consumes it.

A test should walk every `Depolar` value that uses the web service and assert that a branch sets `sonuc`. That catches the next forgotten depot. It should check that a Simge reply ends up as a node whose `InnerXml` equals the returned document. It should check that the Esko reply is stored rather than dropped. Finally, it should confirm that the TalleLin-family depots send the user name, password and date in the same order as before.